The training screen's controller is full of bare numbers whose meaning is only clear from context. These include the scene id it records on start, the stamina spent per judged turn, the points for each training result, the number of training types, the normal training level cap, and the status indices for breaking balls. When a balance value changes, every copy has to be found by hand, and the indices can silently drift from the enums they mirror. Each of these values should be named and defined once, in line with similar clean-ups elsewhere in the project, while gameplay stays exactly as it is.

Right now `Start` writes the literal 5 into both `PreviousScenesId` and `CurrentScenesId`. The judge branch calls `MinusStamina(2)`. The result switch awards `(int)(0 * bonusRate)` for a fail, 10 for success, 20 for great and 50 for excellent. Each non-zero value is written twice: once in the message string and once in the `Point` increment. The random level-up picks a training with `Random.Range(0, 6)` and caps it at 16, and 16 appears four times in that block. The breaking-ball loop runs `sliderType` from 8 while it is below 13. None of these numbers says what it stands for. The duplicated point values are the real hazard, because someone could change the award and forget the message, and the player would then see one number and receive another.

I want each concept named once. The scene id should come from the existing `ScenesId` enum, so I will use `(int)ScenesId.S5_Training`. That requires confirming that `S5_Training` really is 5, since saved data and other scenes compare against this id. The stamina cost, the four result point values, the training type count and the normal level cap go into the shared constant holder the project is already using for this kind of clean-up. That way other controllers can later refer to the same values rather than their own copies. For the breaking-ball range, the natural source is `MemberParametersEntity.StatusType`, from `Slider` to `Shoot`, not another constant. The indices are defined by that enum, and keeping a separate number would just recreate the drift.

Bounds need care. `UnityEngine.Random.Range` with ints excludes the upper bound, so the type-count constant must equal 6, the real count, and not 5. The slider loop currently has an exclusive upper bound of 13. If I express it with enum names, the natural form is inclusive up to `Shoot`, which is only equivalent if `Shoot` is 12 and `Slider` is 8. I need to check the enum order and make sure nothing sits between them that should not be iterated. The level-cap comparisons use both `<` and `<` against the sum, and I will keep them exactly. Only the literal changes, not the operators.

There are type details too. `bonusRate` is multiplied and then truncated with `(int)`. If the point constants are ints, the arithmetic and truncation behave exactly as before. The fail case multiplies zero, so it still yields zero whatever the rate. I will leave the `Random.Range(0, 100) < 4` chance alone, along with the hard-coded "鮮度が2回復しました。" message. That message describes what `AddStamina` does, and it is not a value this file owns. It is probably worth a later look, though.

Other files are getting the same treatment. The match timer's 600-second backdate becomes its span field, the IAP index 4 becomes a product enum, and the member field display counts and team id become named values. So the constants and enums this file needs may be introduced alongside those. I have to make sure every name I reference actually exists with the right value and type. The constant holder's spelling is whatever the shared definition uses, and I will match it exactly.

A test should pin behaviour, not names. The recorded scene id should still equal 5. A judged turn should still cost 2 stamina. With a known `bonusRate`, each result should add 0, 10, 20 or 50 times that rate, truncated, and the message text should show the same number that was added. The level-up index should stay within 0 to 5 and never push a level past 16. The breaking-ball loop should still visit indices 8 through 12.